The window-listing code skips a set of shell and host processes, but ApplicationFrameHost is both in that skip set and carved out of it again in the filter check. That contradiction is confusing to read and easy to break. UWP frame-host windows should stay listed, and the rule for skipped processes should be plain to follow.

Right now SkipProcesses lists "ApplicationFrameHost". The filter then rejects a window when the process name is empty, or when it is in SkipProcesses and is not ApplicationFrameHost. So the entry has no effect, and its only job is to be undone by the exception in the condition. The code below that check treats the UWP frame host on purpose: it looks for the real program in a child window owned by another process and uses the effective pid. Frame-host windows therefore have to get through the filter.

The cleaner fix is to take the name out of the set and leave the check as a plain membership test, not keep both the entry and the carve-out. Behaviour stays the same because the set compares case-insensitively. That matches the OrdinalIgnoreCase exception it replaces. A test should confirm that an ApplicationFrameHost window still appears and is resolved to its child process, and that names such as LockApp or SearchHost are still skipped.